The "comebackKing" award is filed under AwardCategory.Hunters. That is not one of the categories AwardCategory defines: Combat, Farming, Economy, Survival, Extra and Joke. The award is written in the catalogue's "Extra" block, so it should belong to the Extra group. The category also picks the award's accent colour, so it should show Extra's colour.

AwardCatalog registers each award with a category, a scoring function, a minimum, a solo threshold, a value format and a sound. The comebackKing entry sits under the "// Extra." comment, next to armyCommander, abilityMaster and speedDemon, which all use AwardCategory.Extra. Only comebackKing names Hunters. The AwardCategory enum has no such member, so the catalogue cannot build against it. Since the category drives grouping and accent colour, the award would also land in the wrong group. The fix is to put it in Extra, which matches its place in the file. I won't add a Hunters value to the enum: nothing else uses it, and it would create a group with a single award. Its scorer stays as is: RankImprovement plus 0.01 times BrokenLossStreak, with minimum 1, default solo threshold, Integer format and the enhanced unlock sound.

The same pass renames the stat names elsewhere, for example GoldEarned, DuelWins, BestWinStreak and LowHealthWins. So I should search the rest of the catalogue for any other category or stat name that no longer exists. A test should check that comebackKing reports AwardCategory.Extra, and that every catalogue entry's category is a defined AwardCategory value.